Three problems in the cropping demo form. Pressing Cancel in the Save dialog still saves a file called "Image", because the dialog comes back with its preset name. On a machine set to a comma-decimal locale such as German, the default X and Y scale of 0.8 is probably read wrongly, so a one-shot cropped capture fails or comes out wrong. And each new frame replaces the picture box image without releasing the old bitmap, so memory grows during continuous capture. Cancel should save nothing, the defaults should work in any locale, and old frames should be freed.

The Save handler calls saveFileDialog1.ShowDialog() and ignores its result. It then tests only whether FileName is empty. FileName is preset to "Image" just before, so it is never empty, and Cancel goes on to the driver save call just as OK does. The fix is to keep the DialogResult and go ahead only when it is OK and a name is set. Looking only at FileName cannot tell the two answers apart.

The form sets textBox_XS and textBox_YS to the literal "0.8". The scale fields are probably parsed later with the current culture, so under de-DE that text is not the number intended. I will write the defaults as 0.8.ToString(), which formats in the same culture that later reads them back. Parsing everywhere with the invariant culture is the other option, but it would make users in comma locales type a dot, so I keep this to the defaults. The other defaults are integers and are not affected.

For memory: the capture callback puts a new bmp into pictureBox1.Image, and timer1_Tick sets the image to null, but neither disposes the bitmap it replaces. Before each assignment I dispose the previous image. In the callback I skip it when it is the same object as bmp, so a reused bitmap is never disposed while still shown.

Tests should check three things. Saving with OK writes Image.tif, Image.bmp and Image.jpg with the right formats and a 384 by 288 size. A cancelled save leaves the folder empty. A form built under de-DE still takes a correctly cropped one-shot. The test dialog closer has to be able to press the accept button so that OK can be tested at all.